Several unrelated values in the UI code borrow named constants that mean something else. Item icons are sized with BagFxIcon, and the enhancement "level reward" threshold reuses LupinKeep. Retuning one of those constants would quietly change icon sizes, reward tiers, particle counts and animation timing elsewhere. Each place should carry its own value, and nothing should look or behave differently.

Right now the toast line art is built as new ItemArt(line.id, BagFxIcon), which sizes it from a constant whose name is about a bag effect. The enhancement tier function returns 4 when plusTo ≥ LupinKeep and the tens digit rises. Its comment even hedges with "when LupinKeep ≤ 40". The same names turn up in other files with other meanings: BagFxIcon appears as a spin value and a ring radius, LupinKeep as a particle count and a star count. They probably only share these names because the numbers happened to match. Because of that coupling, you can't reason about any single call site. I'll write the literal 16f for the icon size and 40 for the reward threshold, and rewrite the comment so it states the rule plainly.

Other files get the same treatment: EmblemCount, ReelCellW, BagFxGap and TickWatchingSeconds become their literal numbers. This only keeps behaviour identical if those constants really hold 16, 40, 60, 0.12 and 10, so I need to check their definitions first. Whether the constants become unused and can be deleted also needs a look. A test of the tier function should pin these cases: 39→40 gives 4, 29→30 gives 4, 19→20 gives 3, 9→10 gives 2, 40→41 gives 1, and 49→50 gives 4.